The shared transfer object carries the recording-interval index and the measuring-range index between pages under the unclear names Newtimer3 and Enga. Its comment also calls the range a "mode". Readers cannot tell what these values mean. They should have self-describing names so the settings flow between pages is easy to follow.

Today this file reads the stored Index and Rindex settings into selectedIndex and rangeIndex. It then hands them to the transfer object as Newtimer3 and Enga. Page6 fills the same two properties from its RB1..RB8 handlers (index 0 to 7) and MB1..MB5 handlers (rindex 0 to 4). Nothing in either name says "interval" or "range". The doc comment on Enga even says "Mode index", while the German comment here says Messbereich and Page6 talks about the mode choice. I rename the properties to IntervalIndex and RangeIndex, and the backing fields to match. I also correct both comments to say "range". I rename rather than add aliases, because keeping two names for one value would leave the confusion in place.

This is a pure rename, so behaviour must not change. Every reader and writer has to move together: this file, the transfer class, and all of Page6's handlers and its return path. Any other page that reads Newtimer3 or Enga, such as Page2's timer setup, probably also needs updating and still needs a look. Compiling the project is the main check that nothing is missed. A useful test sets each radio option on Page6 and confirms that the returned object reports the matching IntervalIndex or RangeIndex.